When a quickbar tool breaks, the speech bubble shows our own "My tool is broken!" instead of the game's own line ("My weapon broke."). At startup we also inject our own wording for storage, XP and recipe-learned messages. The game's own translations should be used unchanged.

At startup, after the item descriptions and prefabs are set up, the code appends extra sets to gm.translations.setsOfTranslations. It builds them with Sets from tuples numbered 9, 21, 29 and 31, each holding an English and a Russian string. The number is probably the slot each text fills. So the tool-broken speech, the storage label, the XP suffix and "Recipe learned:" all show the injected text rather than the game's own. I am not patching the one wrong string. I will drop the whole AddRange call, so every one of those messages falls back to the game's existing translation table. Before I do, I need to check that the table already has entries at 21, 29 and 31. Otherwise those labels would come up empty.

The rest of the setup stays as is: the description loop, ItemPrefabs, colorCollectedItem and the pop-up prefab. The broken-torch test has to assert "My weapon broke." on speech.speechText.text. The storage, XP and recipe texts probably deserve a look in-game as well.